When the batch password dialog is opened, every .pdb entry with no stored or looked-up password gets a default that is typed directly into the editor code. The other archive types take their default from their own format handler. The .pdb default should come from its format handler as well, so the value is defined in one place and the dialog cannot drift from it.

In the loop that builds `PasswordRecord` entries for the batch password dialog, each entry's password is chosen in a fixed order. The entry's own `Password` comes first, then `LookupPakPassword(entry.Path)`, then a fallback that depends on the extension. For .jpk the fallback is `JpkArchive.SuggestedPassword`, for .rom it is `GohRom.SuggestedPassword`, and anything else falls through to `Etmir2Pak.SuggestedPassword(entry.Path)`. Only .pdb breaks the pattern with the string literal "JalveLin". If the PDB handler's real default ever changes, this dialog would keep offering a stale value. The same literal probably appears elsewhere in the editor too, and I still need to check for it.

The fix is to point the .pdb branch at `HgePdb.SuggestedPassword`, matching its siblings. I considered pulling the literal into a local constant, but the code already shows that the format types own their defaults, so following that convention is cleaner. Before switching, I need to confirm that `HgePdb` exposes `SuggestedPassword` as a static member with the value "JalveLin". Otherwise behaviour changes silently. The precedence stays the same: a stored password or a lookup result still wins over the suggestion. A test should build a .pdb entry with no password and no lookup hit, and assert that the record's password equals `HgePdb.SuggestedPassword`. It should also check that .jpk, .rom and .pak entries still receive their own handlers' suggestions.